The call that writes the setup result to the event log wraps the event ID in an unnecessary cast. The operands are already unsigned, so the cast only adds noise. I want the redundant conversion dropped so the call reads cleanly. Which entry is written for each exit code must not change.

In SetupLog, the ReportEventW call picks type 4 with id 200 when exit is 0. Otherwise it picks type 1 with id 201. The id is written as (uint)(exit==0? 200u:201u), but both branches are uint literals, so the conditional is already uint and the outer cast does nothing. The type argument still needs its (ushort) casts, because integer literals would otherwise be int and would not fit the parameter. I leave those as they are. Removing only the outer uint cast is the smallest cleanup and has no effect on the compiled call.

This looks like part of a wider sweep removing redundant conversions. Similar cleanups appear elsewhere, such as an ITrust cast on a conditional, an unchecked uint cast on an access mask, and an inlined readback check. No behaviour changes here. A test, if one is wanted, should confirm that exit 0 still logs id 200 as information and that a nonzero exit logs id 201 as an error.